When the outbound workflow throws, the outbound loop logs the fault and immediately starts the next run, with no wait. A workflow that keeps failing therefore runs back to back, which floods the log and hammers whatever the workflow talks to. After a failure, the loop should wait the configured outbound delay before retrying, just as it does after a successful run.

In OutboundLoopAsync, each pass awaits mWorkflowProvider.RunWorkflow and then awaits Task.Delay(mOutboundDelay, token). If RunWorkflow throws anything other than TaskCanceledException, the generic catch logs it at Level.Fault and control falls back to the top of the loop. That skips the delay, so a persistently failing workflow spins with no pause. The existing comment even calls this out. I can't put the delay inside the catch block, because a cancellation during that await would escape the catch and wouldn't be swallowed by the TaskCanceledException handler.

So I'll have the catch set a local failed flag. At the start of the next pass, inside the try, I'll clear the flag and await the configured delay. That way a cancelled token during the backoff throws TaskCanceledException into the existing handler, and the loop exits cleanly. I'll reset the flag before the await so it doesn't stick. The comment about skipping the delay needs rewording. Tests should check that a throwing workflow is not re-invoked before mOutboundDelay has passed, and that cancelling during that wait ends the loop.